The test class currently checks little more than the server clock for the Phoenix and Beidou clients. The paths people actually depend on have no end-to-end coverage: downloading an account's campaign, ad group, keyword and ad tree; bulk account files and their MD5 checksums; uploads where only some objects are accepted; keyword reports delivered as a file; the latest-news feed; and the Beidou account, campaign and account-file downloads, including refusal of a wrong password. Without these, a regression in any of them goes unnoticed until a user hits it. Each should get a test.

The existing tests in this class stop at the clock check, which asserts that both the Phoenix time and the Beidou time fall within one minute either side of DateTime.UtcNow. That proves the services answer, but nothing about the objects they hand back. The tests probably run against seeded data reached through the Alice() helper, so I can pin exact ids and names rather than loose shapes: campaign 10101 named "Spring shoes", ad group 10201 under it, keywords 10301 and 10302, and ad 10401. I still need to confirm that the seed really holds those values.

For the material download I walk the tree through PhoenixOnlineService.OnlineService.GetChildObjects, from account to campaigns to the single ad group to its keywords and ads. Comparing the id sequences with Assert.Equal also fixes their order. That is intended, but it is fragile if the server stops guaranteeing order, so I should check whether it does. The bulk path goes through IDownloadService from GetAccountService. I request all objects with an empty id array, check IsGenerated, then fetch the keyword entry from GetAllObjectsPath. The key is an MD5 and the value a URL. Downloading the bytes and comparing the hex digest without case is the useful assertion, because it covers what a client really relies on: the file matches its checksum.

Partial upload matters most. I create two campaigns, "Summer sandals" with budget 100 and "Winter boots" with budget 20. I expect CreateObjects to throw SEMObjectOnlineServiceCreateException, with exactly one id in SuccessfulIds and only the refused object as a key of FailedObjectMessages. Presumably the budget of 20 is below a limit the seeded server enforces; I need to verify that. I then confirm the surviving id shows up among the account's campaigns under the right name, so the test proves the good object was actually kept and not just reported as kept.

For reports I use ReportServiceEncap with a keyword-level request: reportType 14, levelOfDetails 11, click and cost, over 2026-12-01 to 2026-12-02. I assert state 3 and seven CRLF-separated rows, meaning a header plus one row per keyword and day. The news test asks with null known news, expects only id 1, then asks again passing what it got and expects nothing, which covers the "only what the client lacks" behaviour.

On the Beidou side, GetChildObjects with a BeidouUser returns the BeidouAccount, and I check Balance 820.0 and campaign 20101. The same user name with a different password must fail. Assert.Throws<Exception> matches the exact type only, so it only passes if the service raises a plain Exception. I keep it that way with a comment, but it deserves a look. The ToList() matters because the call may be lazy. The account-file test mirrors the Phoenix bulk one through GetAccountFileService, except that GetAllObjectsPath returns a single pair.

That Beidou call returns a type named AccountFileServiceEncap from GarveRel.Beidou.OnlineService. A bare name would probably be ambiguous with another type of the same name among the existing usings, so I add a using alias to pin the Beidou one. No other file changes. The tests reuse WebClient, MD5 and the existing helpers.